The depth-first path search can pop from an empty stack and throw when it hits a dead end at the start node. That happens when the room is full apart from at most one cell and no neighbour gets pushed. In that case the search should end cleanly as a failure instead of crashing.

When anyIslandsTest is 0, the room is full apart from at most one cell next to the current node. If that neighbour is not the end point, the code unmarks the top node in areaGrid, pops the next one and unmarks it too. That assumes there are two nodes to back out. When no neighbour was pushed, those two are the current node and its predecessor. The start node has no predecessor, so the second Pop on dfsStack runs on an empty stack. A .NET Stack throws InvalidOperationException when empty.

I check dfsStack.Count before that second Pop and break out when it is zero, which means the search has failed. I also extend the comment to say so. Checking there covers exactly this case, and I leave the first pop as it is. I still need to check that the code after the loop treats a break with an empty stack as "no path" rather than reading work as a result. A test should use a grid where the start cell's only free neighbour is a dead end that is not the end point, and expect a clean failure with no exception.